Connections opened through the constructor that takes a connection string ignore the transaction priority set in application configuration, while those from the parameterless constructor honor it. Both paths should pick up the configured priority so session behavior matches however the connection is built.

Today the string-taking OracleConnectionInternal constructor copies m_appEdition and m_drcpConnectionClass from ConfigBaseClass but leaves the session transaction priority alone. Its doc comment even states that, unlike the parameterless constructor, it does not copy the configured priority. The result is inconsistent behavior: whether a session gets the app-level priority depends on which constructor was used. I'll follow the same guard the configuration exposes: only when ConfigBaseClass.m_bApptxnPriority is true do I set m_bSessionTxnPrioritySet and copy m_transactionPriority into m_sessionTxnPriority. That leaves the fields untouched when nothing is configured.

The doc comment must be rewritten to say it now copies the priority like the parameterless one. I should still check whether connection-string parsing later in this constructor can set a priority of its own, and make sure that overrides the config value rather than the reverse. Tests should pin down that with the config flag on, both constructors produce the same priority state, and with it off, the set flag stays false.